The ApCV authentication and signature calls always go to fixed qualification or production addresses. Those addresses cannot be pointed anywhere else, for example at a test server, without rebuilding. The three ApCV clients are also set up inconsistently: two take their binding from the application configuration, and one builds its own. I want the ApCV auth and sign addresses to be overridable from the [Teleservices] section of tcsoin.ini, with keys apcvauth and apcvsign. When no key is set, the current addresses must stay the defaults. Every ApCV client should be built the same way, with the large-profile message limit kept.

Three places in this module talk to the ApCV services today. The routine that destroys the last ApCV context creates a ServiceAUTHClient with no arguments, so its binding and address come from the application configuration. It then works out server_auth_url and hands that to commonAPCVInit. AuthentifierAPCV builds its own WSHttpBinding with SecurityMode.Transport and a MaxReceivedMessageSize of 50000000. SignerAPCV creates ServiceSIGNClient from configuration again. In all three, the URL is a string literal chosen by whether encoursagrement = 1 or carte_de_test is set. An existing comment warns that the host has to agree across this routine, AuthentifierAPCV, SignerAPCV and creerContexteLPS_APCV.

The need is to redirect these calls without a rebuild. I'll read each URL through structures_publiques_generales.parametre, using the Teleservices section with the key apcvauth for both auth sites and apcvsign for the sign site. The existing literal becomes the default, so an installation without the key behaves as before. Both the qualification branch and the production branch read the same key. A configured value therefore wins whichever mode is active, and only the fallback differs. I'm keeping the sign default's double slash before wssoap exactly as it is, because changing it is not part of this work. creerContexteLPS_APCV is named in that comment, so I still need to check whether it carries a host that should follow the same key.

Overriding the address is not enough on its own. Two of the clients take their binding from configuration, and AuthentifierAPCV's hand-built WSHttpBinding always uses HTTPS transport and also brings in WS-Addressing. I don't want to patch each site differently. Instead I'll construct every client with LiaisonTeleservice(url) and an explicit EndpointAddress. That helper gives SOAP 1.2 over HTTP without WS-Addressing, because the contracts carry their own MessageID header. It picks the HTTPS transport element only when the URL starts with https:. It also keeps the 50,000,000-byte receive limit that AuthentifierAPCV needed for profiles listing many beneficiaries. This makes the comment explaining that limit redundant here, and so is the remark that only AuthentifierAPCV builds its own binding.

Order matters. In the destroy routine and in SignerAPCV, the client is currently created before the URL is known. I'll move construction below the If/Else so that the endpoint passed to commonAPCVInit already points at the resolved address. An http:// override, such as a local stub, then gets a plain HTTP transport instead of failing against a TLS-only binding.

The same treatment belongs to the LPS services. The HR, ADR, DMT, IMT and INS clients all create their service clients from configuration. ServiceCommon decides the LPS address inline in two overloads of common_service_initialization. Those should share one address function that reads the lps key, and they should use the same binding helper. HRForm also dereferences ApcvService.lastContextAPCV without checking it. Once the HR path runs without any ApCV context having been read, that needs a Nothing guard.

A test should check the following. With no ini keys, the auth and sign clients end up at the current qualification or production addresses, depending on encoursagrement and carte_de_test. With apcvauth or apcvsign set, the client endpoint and the URL given to commonAPCVInit both equal the configured value in either mode. An https value yields the HTTPS transport element and an http value does not. A response larger than 64 KB is still accepted on the auth call.